The private helpers that emit KNX communication objects for the PRIVALIN transform have opaque one- or two-letter names like ao, ap, aq, ar and q. That makes the set-point and HVAC emission chains hard to follow. To learn what a call does, a reader has to open each target, and the doc comments that refer to these helpers say almost nothing. I want these helpers renamed to names that say what they emit and which object offsets they cover. The generated output must not change. This matters because the object numbering is fragile, and maintainers need to see at a glance which step writes which objects.

Today the set-point method ao emits four communication objects for one channel: set point, temperature, programmed and working. Each goes through the helper q with a number computed as (channel index − 1) × NUM_ELEMENT_COMOBJS + 161 plus an offset from 1 to 4. Afterwards it calls ap with the list and node arguments reversed. The HVAC side follows the same pattern: aq writes offsets 0 to 3 and hands over to ar, ar writes offsets 4 to 8 and hands over to at. None of these names tells the reader anything, and the comments inherit that, for example "hands the same inputs to ap" or "unused optional parameters of q".

The cause is purely in the naming. The logic is correct, but the call chain can only be read by jumping to every definition. I want each name to carry the object group and the offset range it covers. Then the fixed ordering, and the risk of shifting numbers when blocks are reordered, show up at the call sites themselves. So ao becomes MasterSetpointComObjs1To4, ap becomes MasterSetpointComObjs5To7, aq becomes MasterHvacComObjs0To3, ar becomes MasterHvacComObjs4To8, at becomes MasterHvacSetPoints9To11, and q becomes WriteComObj.

I considered a lighter fix that keeps the short names and only adds XML doc comments. The comments already try to do this job, and they still read badly because they point at other meaningless names. Changing signatures or merging the chained methods is out of scope. The argument reversal between MasterSetpointComObjs1To4 and MasterSetpointComObjs5To7 is load-bearing, because the parameter positions must match. I keep every parameter list, argument order and body exactly as they are, and change only identifiers and the comment text that names them.

The edge cases are about completeness and collisions. The class is a static partial class, PRIVALIN, spread across many files, so every call site of q, ap, ar and at in every part has to be updated. A leftover reference would fail to compile, which is at least loud. I also need to check that none of the new names already exists somewhere in the partial class. I also have to make sure that comments mentioning q in prose, such as "value passed to q" or "size and type are passed separately to q", are rewritten. A stale comment would compile fine but mislead. Renaming the root names alone does not give a working result: other callers probably still use the short names too and need the same pass.

Beyond this file, the definitions of ap, aq and ar, and the definitions of q and at, need renaming in their own files. Everything that calls aq, or the set-point entry point into ao, also needs updating, and I still have to trace where those calls live. The local parameter names inside these methods (k, j, i, @as and so on in the HVAC one) are a separate cleanup. I leave them alone here to keep the change reviewable.

For testing, the key property is that the output does not change. A test should run the transform on a representative device configuration with several channels and compare the emitted XML byte for byte against a baseline captured before the rename. That baseline should in particular confirm that the set-point objects still land at base offsets 1 through 4, followed by the three objects from MasterSetpointComObjs5To7. It should also confirm that the HVAC objects keep their 0–3 and 4–8 offsets, so the numbering has not shifted.